When several live objects carry the same component type, a target written as Class.Method always resolves to one of them, preferring an active one. There is no way to pick a particular instance. Callers need to say which object's component to invoke, so they can drive a specific one.

Right now the target string is split at the dot into className and methodName. The component is then the first entry in EngineHost.LiveBehaviours whose type name equals className, with ones active in hierarchy ordered first. With duplicates, which one wins depends only on active state and list order. The caller can't steer that. I'll let the class part carry an optional object name in brackets, Class[Name], and filter on b.gameObject.name too. That keeps plain Class.Method unchanged. The bracket sits inside the part before the dot, so the existing split still works. It does assume object names have no dots, since the split point is computed earlier.

I only treat it as a selector when '[' is past index 0 and the class part ends with ']'. Otherwise the whole string stays the class name as before. An empty name, "Class[]", filters for an empty gameObject.name. Tests should pin down several things: the named instance gets picked over an active unnamed one, plain syntax behaves as today, and a name that matches nothing falls through to the existing null handling.